When a single-page viewer control's DataContext changes to something that is not a SinglePageViewModel, the listeners from the previous view model stay attached. The old model can keep driving the control. Switching the DataContext to any other value should release those listeners, so a stale model never affects the view.

Right now OnDataContextChanged casts the new value to SinglePageViewModel, and it disposes `_disposables` only inside the non-null branch, just before building a fresh DisposablesCollection of Listen subscriptions. If the DataContext becomes null or some other type, nothing is disposed. The old model's listeners for ScrollbarEnabled, RepositionPage, MouseMode and the rest keep firing into this control. The doc comment even records this as intended behaviour, so I also need to rewrite it. I'll move the dispose out of the branch and always reset to an empty DisposablesCollection. That way the later Dispose call works whether or not a new model arrived. The sibling view has the same pattern and its comment makes the same claim, so both get the same fix.

While I'm here, the RepositionPage handler calls `_zoomView.ResetScroll()`. I'll make that null-conditional so it doesn't throw if `_zoomView` isn't set when the handler runs. A test should assign a model, then assign a non-model DataContext, change the old model's properties, and check that the control no longer reacts. It should also assign two models in a row and check that only the second one drives the control.